The breakpoint binding test checks more than it needs to. Alongside the real behaviour (the line breakpoint binds to the right function, the internal-event flags are right, terminating the lifetime deactivates it), it pins the entry breakpoint's offset at zero. It should check only the behaviour that matters.

Today the test binds a line breakpoint and checks that the bound ICorDebugFunctionBreakpoint's function token matches. It then calls entryBreakpoint.GetOffset and asserts one tuple: offset 0u, line.IsInternalBreakEvent false, entry.IsInternalBreakEvent true. The offset is a detail of where the entry breakpoint is placed, not of the binding or the internal-event flags. Keeping it ties the test to that placement, so any change there breaks a test that is about something else.

I'll drop the GetOffset call and reduce the tuple to the two flags, (false, true). Nothing else in the test uses Mono.Debugging.Win32, so that using probably goes too; I still need to check it compiles without it. What the test should still pin down is the function token match, that the line event is not internal and the entry event is, and that terminating lineLifetime makes lineBreakpoint inactive.